Several state flags, helpers and fields in the device-control code have names that say the wrong thing: the connected state reads as "pen down", the transfer-in-progress guard reads as "calibrated", and a write timeout is called a read timeout. Reading the probe and read-loop guards is error-prone. They should be renamed to match what they do, with no change in behaviour.

In ProbePenAsync the guard skips probing when state is missing, the device is not type two, IsPenDown() is true or IsCalibrated() is true. The comment calls these "pen up" and "not calibrated", which is wrong. IsPenDown is actually set by SetPenDown(true) only after connect has started the tube-stream readers, and cleared on disconnect. IsCalibrated is the flag that blocks a second transmission. StartReadLoop bails on ReadLoopDisabled, but that flag is true only while StartMonitorAsync's loop runs. readTimeout2 is passed only to WriteAsync/Write calls. ReadLoop2/ReadLoopAsync read the tube stream, and frameCount2 is probably a broken-tube threshold.

I rename each to what it means: IsScanning/SetScanning, IsTransmitting, MonitorRunning, writeTimeout, ReadTubeStream(Async), brokenTubThreshold. I update every caller in connect, disconnect, keep-alive, touch on/off, RunOpenAsync and the constructor, plus the comments. This is purely a rename. Tests should pin down that probing is still skipped while connected or transmitting, and that StartReadLoop still does nothing while the monitor runs.